The test remoting host opens its TCP channel on port 8089 on every network interface, which exposes the test calculator object beyond the local machine. Tests only talk to it over localhost, so the listener should accept connections only from the loopback address.

Right now Host registers a TcpChannel built with only the port number, 8089. That constructor listens on all interfaces, so any machine that can reach this box can connect to the "Calc" object while tests are running. It can also trigger firewall prompts on developer machines. The client side of Host already fetches the object through a tcp URL on localhost, so nothing needs the wider binding.

TcpChannel has no constructor that takes a port plus an address. The way to restrict the listener is the properties dictionary overload, with "port" set to 8089 and "bindTo" set to "127.0.0.1", passing null for both sink providers so the default formatters stay in place. That needs System.Collections for Hashtable. Binding to "127.0.0.1" means IPv4 only. The localhost URL probably resolves to IPv4 here, but that is worth checking if a test host prefers IPv6. A test should confirm that Host still returns a working proxy that performs a calculation through the channel.